In the file split/merge code, the local variables for the reader and writer have names that suggest the wrong types. The merge and split routines name their StreamWriter `nfsBW` and their StreamReader `cfsFS`, which read as a BinaryWriter and a FileStream. Anyone maintaining these routines has to check each declaration to learn that the code works on characters with an encoding, not on raw bytes. That distinction matters a lot here, because the chunk sizes and length counters mix bytes and characters. The names should match the types. Behaviour must stay exactly the same.

Both routines do character-based I/O. The merge routine opens one StreamWriter on the output file with the chosen `filetype` encoding. It then opens a StreamReader on each part, reads chunks of up to `N` characters into a `char[]` and writes them out. The split routine reverses this. It opens one StreamReader on the source, and on each pass it creates a new StreamWriter per part and copies up to `maxsize` characters. It also carries the low surrogate that follows a trailing high surrogate into the same part. Even so, the writer is called `nfsBW` and the reader `cfsFS`. Those suffixes read as BinaryWriter and FileStream, which is wrong for code that depends on encodings and `char` buffers.

This matters more than usual because the byte/character mismatch is the hardest part of the file to follow. The comments already point out that `len` comes from `FileInfo.Length` in bytes, while `maxsize` and `N` count characters. A reader who sees `cfsFS` and thinks "FileStream" will expect `Read` to return bytes and will misjudge what `count` means. Names that say StreamReader and StreamWriter make it clear at every call site that `Read` fills characters and `Write` emits encoded text.

I am choosing `cfsSR` and `nfsSW` because they keep the existing prefixes. `cfs` marks the current (source) stream and `nfs` the new (destination) one. Only the type suffix changes. Renaming to something fully descriptive, such as `reader` and `writer`, would be just as valid. But it would make this routine read differently from the rest of the file's style, and keeping the prefixes keeps the change easy to review. I am not changing the types themselves. Switching to a real FileStream or BinaryWriter would change how encodings are handled and would be a different task.

The scoping needs care so the rename stays purely mechanical. In the merge routine, both variables are `using` declarations. The reader is scoped to the loop body, so each iteration declares a fresh `cfsSR`. In the split routine, `cfsSR` is declared before the `try`, assigned before it, and then referenced inside the loop, in the `catch`, and after the `try`. Every one of those uses has to be renamed. `nfsSW` lives inside the `while` body and is used for the write, the surrogate write and the close. Each method has its own locals, so reusing the same names in both methods causes no clash. The Chinese comments that still say "FileStream" describe what the constructor returns and are only loosely accurate. I am leaving them as they are in this pass.

Nothing outside these two methods should refer to these locals, since they are method-local. There are no public members to rename and no callers to update. The explicit `Close` calls, the chunk-size branches and the `len -= N` / `len -= maxsize` bookkeeping keep exactly the same logic under the new names. Issues the comments point out in that bookkeeping are separate and need their own change.

For verification, the key property is that the output is unchanged. A test should split a text file under a given encoding and check the number, names and contents of the parts. That should include a case where a chunk boundary falls on a surrogate pair, so the pair stays in one part. The test should then merge those parts back and confirm the result is identical to the source. If such tests already exist, they should pass without any edits, and the build must compile with no leftover references to the old names.